The test suite has several copies of the helper that makes a fresh empty temp folder. One lives in the settings tests, one in the collection tests, and PlayerRun builds its own data path inline. Each copy uses a different folder prefix. The settings tests' NewAds also repeats, line for line, the registration of knives, knife sets, switchers and Roulette that the roulette tests already do. The duplication should go, so that tests create temp folders in one consistent way and set up the roulette services the same way App does. Test behaviour should not change.

Right now this test file has a private NewFolder. It combines the temp path with "knife-settings-" and a GUID, creates the directory and returns it. NewLocalStorage, the storage round-trip test, NewAds and the cloud-save test all use it. The collection tests have an almost identical public NewFolder with a "knife-collection-" prefix. PlayerRun sets dataPath to a "knife-test-" path and creates that directory in its constructor. So there are three ways of doing one thing, and the temp folder names say which test class made them rather than just saying they are test data.

I want one helper, and PlayerRun is the natural owner because its purpose is to give each run its own data folder. It gets a public static NewFolder that uses the "knife-test-" prefix and creates the directory. dataPath is initialised from it, so the constructor becomes unnecessary. In this file I delete the private helper and call PlayerRun.NewFolder everywhere, and the collection tests do the same. I could have kept the helper here and had the others call it, but then the collection tests and PlayerRun would depend on the settings tests. That is an odd direction, and this helper has private visibility anyway.

NewAds has the same kind of problem. It builds a ResourcesConfig and then registers KnivesRepo, KnifeSetsRepo, the three switchers (roulette category, roulette item, roulette knives) and Roulette. That is the same sequence RouletteTests.NewRoulette does. I make that method internal, add a comment saying it registers what LocalAccount and Roulette resolve and that null json means the shipped roulette, and call it with null from NewAds. It still needs to be checked that NewRoulette with null reads the shipped roulette config exactly as the old inline code did, and that it registers nothing extra that the ads tests would notice. Its first lines build a config and register KnivesRepo just like the inline code, which is a good sign. LocalAccount still needs its settings ScriptableObject, so I create a ResourcesConfig inline just for that lookup.

The order of registration matters. NewAds first registers the game IStorage, then local storage, then the roulette services, and only then constructs LocalAccount, which resolves those services. I keep that order so the account still sees the same repos and storages. Folder naming has no edge cases to worry about. Every call still returns a new GUID-named directory that already exists, so tests stay isolated from each other. Only the prefix changes for folders that used to come from the two removed helpers.

The existing tests are the check here. The round-trip test, the ads tests built on NewAds, the cloud-save test and the collection account tests should all pass unchanged. That shows the shared folder helper and the shared roulette setup give the same behaviour as the copies they replace.